Buying all hints from the hint screen can break when the player has already left the hint list, or the other way round. The purchase refreshes both screens: the list's coin icons and the hint screen's "more hint" coin. The screen that is no longer open must not stop the refresh of the one that is. Its coins should simply go away. In the same spirit, a server-time reply whose time is not a number should trigger only the error callback.

When the all-hints purchase succeeds, `Layout_HintList.HintListUpdate()` runs and then `Layout_Hint.HintUpdate()`. Each one checks only `GO.ContainsKey(...)` before it touches `GO["ListParent"]` or `GO["Hint_MoreCoin"]`. If the player opened the list, then moved to the hint screen, the list layout is destroyed but its entry probably stays in the static `GO` dictionary. The key check passes, the stored object is a destroyed Unity object, and reading its transform fails. That stops the refresh, and the hint screen's coin never gets turned off. So each update also needs to return early when the stored object compares equal to null. I prefer this to clearing the dictionary entries on layout change. It keeps the fix inside the two static methods, and it covers any other route that leaves a stale entry.

The test should open the list, switch to the hint screen, and check that `Hint_MoreCoin` is active. Then it runs both updates in the same order the purchase popup uses and checks that the coin is inactive. Next it covers the reverse case: go back to the list after leaving the hint screen, count the six active `ListCoin` objects, run the same purchase action, and expect none to remain active.

The same test area needs a server that answers with a success wrapper around a value the game can't read. With it I can check that `ServerTime.RegetServerTime` on a non-numeric time calls only its error action, exactly once. I restore `API.serverURL` afterwards so the later tests aren't affected. The parsing code behind this still needs a look to confirm that it reports the error instead of throwing.